Several paths in the mobile services layer crash on data that is incomplete but legitimate. When building a field's caption, a field whose alias is missing or unknown to the expand view throws instead of falling back gracefully. Must-field validation fails when a field has no value name. Saving a boolean field with an empty value throws rather than treating it as unset. The attribute list that gets extended in one spot should also end up as a materialized collection. These forms should load, validate and save without exceptions, since users cannot fix the underlying configuration themselves.

Looking at the caption code, `_expandView.Items[field.Alias]` is an indexer lookup. It will throw when the alias is null or not a key. Even if it didn't, `bo.BusinessObject` would be dereferenced with no null check. I want the lookup to use `TryGetValue`, with an explicit null-alias guard ahead of it, because a dictionary rejects a null key. A missing entry should just mean no fallback label, so the label fallback also has to check `bo != null`. I considered wrapping the block in a try/catch, but that would hide real errors. A conditional lookup states the intent better.

In the must-field check, the comment says `ValueName` has the form "fields[alias/fieldId]" and the code splits it on brackets. A field without a value name has nothing to split, so I skip it by adding `ValueName != null` to the `IsMust` condition. That does mean such a field is silently left out of must validation. Whether that is acceptable probably needs a look at where `ValueName` gets assigned.

For booleans, `Boolean.Parse` throws on an empty string. I'll treat null or empty as false and keep `Parse` for everything else. Garbage input still throws, which matches the existing comment's contract. `TryParse` would quietly turn bad values into false, and I don't want that. In the attribute code, `field.Attributes` gets reassigned from a lazy `Concat`. I'll add `ToArray()` so the property holds a concrete collection instead of a deferred chain that grows each time. Tests should cover a field with a null or unknown alias and no label, a must field with a null `ValueName`, and a boolean with empty, "true" and invalid input, where the invalid case still throws.